The game manager's comments contain misspellings: "interupted" appears in three places, on the comment about resetting the player's material when rage mode is interrupted by a game pause, and "invicible" appears once, on the comment about speeding up the player during revive. These typos make the code look careless and make the comments harder to search. The comments should be spelled correctly, and the game's behavior should not change at all.

The comment explaining why the armor material is reset to white and the "PlayerColor" coroutine on RageManager is stopped says "interupted by game pause". That exact comment appears three times in the class: once near the resume or restart path, once next to RageManager.instance.ResetRage(), and once after TrackPool.instance.SetupNewLevel() and StopAllCoroutines(). In the revive logic, the comment just before StartCoroutine("LerpSpeed") reads "speedup player for normal invicible modes". Searching the file for "interrupted" or "invincible" misses these places, so the comments should match the standard spelling.

I'm only editing comment text, so the method calls, the layer-collision toggle, the Invoke of "CancelRevive" after 5 seconds and the running_speed assignment all stay exactly as they are. I'm deliberately not touching the string literals such as "PlayerColor", "LerpSpeed" and "CancelRevive". Unity resolves those by name, and they are already spelled correctly anyway. Because the change affects comments only, no behavioral test applies; the check is that the project still compiles and no code token differs. I'll also search the rest of the file for other occurrences of "interupted" or "invicible" so I don't leave any behind.